Outgoing SMS requests built from message rows go wrong in two ways. A message body containing characters such as &, < or > produces malformed XML in the <content> element, so the send fails. A recipient number with surrounding spaces, for example " 600111222", is not given the "48" country prefix even though it is nine digits once trimmed. Both should be handled correctly.

Today the request is assembled by string appends. The body comes from Shareds.DecodeAnsi(row.F_HtmlBody, "UTF-8", "iso8859-2") and goes straight into <content> with no escaping. The field is named HtmlBody, so markup and ampersands are probably common, and any of them breaks the XML. I plan to wrap the decoded text in System.Security.SecurityElement.Escape. It escapes &, <, >, quotes and apostrophes, which is enough for element text, and it fits the StringBuilder approach already in use. Moving to a full XmlWriter would mean rewriting the whole builder. The escape has to run after decoding, because escaping first could let the decode step alter the entities.

For recipients, each piece is split on ';' or ',' and skipped if blank when trimmed. The length check, though, uses the untrimmed string. So "600111222 " has length 10 and goes out without the prefix, while the trimmed value is what actually gets sent. Testing recipient.Trim().Length == 9 makes the check match the value that is sent, and I'll update the comment to say so. Tests should cover a body with & and <, a padded nine-digit number that should come out as 48600111222, and an eleven-digit number that should stay unchanged.